When UpdateFinanceSystemType is called with an explicit connection and transaction, the cached insert, update and delete commands keep that connection afterwards. A later call to the one-argument overload then reuses a stale connection or a finished transaction. Each call should start clean.

The two-argument overload takes the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand and assigns the caller's connection to them. The existing comment says these commands keep that connection and transaction after the call and that the one-argument overload reuses them. That is the problem. Once the caller commits or disposes its transaction or connection, the cached objects still point at it. The next one-argument call then runs against something it doesn't own. Resetting the connection on every use would work, but the one-argument path likely relies on the getters building a fresh command with its own connection. Clearing the fields is the smaller fix.

So I'll add a finally block to the try/catch that sets insertCommand, updateCommand and deleteCommand to null. The getters should rebuild them on the next call, though I still need to check that the getters treat null as "create". The finally also runs when the catch rethrows, so a failed update doesn't leave stale commands behind either. I'll reword the comment to match. A test should call the two-argument overload, dispose its connection, then call the one-argument overload and check it succeeds on its own connection.